Many source files in the services layer carry using directives for namespaces they never reference. These include SEFAZ web references, TORRELIO adapters, Oblato.XmlManipulation, logging and assorted VO namespaces. They clutter the headers, hide the real dependencies between projects and get in the way of later refactoring. Each file should import only what it actually uses, and everything should still build and behave the same.

In this Cold business file the header imports JalvaTec.eForms.VO.Metadata, JalvaTec.Logging, TORRELIO.Space.Adapter, the SefazWSAdapter web reference, VO.Service, VO.Sistemas, Security.Service, Oblato.XmlManipulation, VO.Advanced and VO.Cold.Enums. As far as I can tell the class body uses none of them. Removing them leaves the remaining imports in their current order, and the namespace declaration stays JalvaTec.Services.Business.Cold. I want to avoid reordering or tidying anything else, so the cleanup stays small and easy to review across the many files it touches.

The real risk is extension methods and type names that resolve through one of these namespaces without looking like it, for example an enum in VO.Cold.Enums or a helper in Oblato.XmlManipulation. I need to search the file for such usages before deleting each directive, and rebuild the whole solution. Some of the other files move a kept import such as JalvaTec.eForms.Remoting to the top, or add JalvaTec.Security, probably because a type they use now needs it directly. The check that matters is a clean compile with no new ambiguous-reference errors. The existing tests should keep passing unchanged.